The figure-drawing code in the Lormefen display layer casts every figure to `IDisplayFigure` before touching `Show`, `RenderMode`, `Transparency` or `CreatePrimitive`. The casts clutter code that is already dense with retry-and-log handling and primitive setup, and they make a reader wonder whether a different interface is involved. I want these call sites to read plainly, as part of the wider tidy-up across the project. Figure behaviour must not change: the same properties, the same order around `PushFigure` and `PopFigure`, and the same primitives with the same attributes.

Today the figure code reaches every figure member through an explicit `((IDisplayFigure)fig)` cast. In the show/push path it sets `RenderMode`, `Transparency` and `Show = 1`, calls `_factory.PushFigure`, adds the figure to `_figures`, and then sets `RenderMode` and `Transparency` again. In removal it sets `Show = 0` and calls `PopFigure`, each in its own try/catch. `AddSphere`, the segment builder and the cone builder each call `CreatePrimitive` through the same cast. In the helpers the variable is declared as `DisplayFigure`. As a COM coclass interface it probably already inherits `IDisplayFigure`, so the cast only repeats what the compiler knows. The `f` in the removal loop is probably also a `DisplayFigure` taken from `_figures`, but I should check its declared type.

My plan is to drop the cast and call the members directly on `fig` and `f`. I keep the casts on the results of `CreatePrimitive` to `IDisplayFigureSphere`, `IDisplayFigureCylinder` and `IDisplayFigureCone`. `CreatePrimitive` returns a general attribute, so those casts actually pick the shape-specific members and are not redundant. I also leave the duplicated RenderMode/Transparency assignments around `PushFigure` and the separate try blocks as they are. The comments explain that they exist on purpose, and this is not a behaviour change.

The one real risk is member resolution. If the coclass interface pulls in more than one base interface that declares `Show`, `RenderMode`, `Transparency` or `CreatePrimitive`, the direct call could become ambiguous or bind to a different member. An ambiguous call would fail to compile, but binding to a different member would compile and fail quietly, so it is worth confirming against the interop assembly. For `f`, if its declared type turns out to be something broader than `DisplayFigure`, the cast has to stay.

A test, or a manual check in the viewer, should confirm that nothing changed. Pushed figures should still come out shaded, or transparent when `_transparency > 0`, and visible. Removing figures should still hide and pop each one. Spheres, cylinders and cones should keep their radii and heights. Zero-length segments should still be skipped.